Several slot popup tests set the game up by reaching into its internals. The lobby's welcome window is dismissed by forcing the alert manager's return value, and some popups are reached through data-layer spins called straight on the slots DB. That is not what a player does, so these tests can pass while the real on-screen path is broken. Set the tests up through the same commands and clicks a player uses instead. The free-spin start screen check for JungleBeat also needs to move into the machine music test, which already runs that flow.

Right now `Enter(machine, spins)` starts in the lobby and gets rid of the welcome window, which has no script, by calling `cm.m_AlertMgr.F_SetAlertRetVal(EM_AlertRetVal.forgo)`. It then enters the machine, runs 8 seconds, and calls `Db.F_RandFromServer()` `spins` times with half a second between calls. Every test except the respin one passes 0, so the spin loop only matters for `ReSpinStart`. That test passes 2, meaning the trigger spin plus the first respin, and then opens the popup by alert because nothing on screen opens it.

The problem is that both shortcuts skip the player's path. Forcing an alert return value is not how the welcome window closes. A data-layer spin never goes through the console buttons, the reel animation or the respin bookkeeping the screen drives. The `close` command already dismisses the top window the way the screen would. PopupTests is moving its own setup to `C("close")` for the same reason, and its direct calls such as `CheckNeedShowOtherWin` and `F_GetAllNews` are giving way to a real 91-second background return. So I drop the `spins` parameter and have `Enter` use `GameStart.Command("close")`.

For `ReSpinStart`, I spin on screen the way `Spin` does elsewhere, by clicking `OnClickSpin` and then `OnClickedSpinRelease` on the Console. Then I step the engine until `Db.V_RespinNum` reaches 1, with a cap of 400 steps. I chose to wait on the DB value rather than a fixed run time because the respin count is exactly the state the old two data-layer spins produced. Waiting on it does not depend on how long the reels take. The cap keeps a broken trigger from hanging the run. If the count never reaches 1, the next `Open` assertion fails with a clear message.

Being in the middle of the respins changes the order of the checks. At this point the state fits the in-progress form, so I first open `ReSpinStart` with the "1" argument and expect `FreeSpinNum2 "2/2"`, then let it close after 3.1 seconds. After that I open the plain form and expect `FreeSpinNum "2"`, with the same 2.5 seconds and OK close as before. I keep the comment saying there is no opener, because the popup is still reached by alert. Only the state behind it is now real. I probably need to check that the plain form still reads 2 and does not pick up the in-progress count, and the assertion will show that.

The `FreeSpinStart` test duplicates what the JungleBeat music test already walks through: a spin into free spins and then clicking Start. I fold its checks into that test. They cover the `StartBG` sprite, the "2" label, and the local positions (0,-40,-1) for `FreeSpinNum2` and (0,-170,-1) for `StartBox`. Then I delete the test here, so the free-spin start screen is checked where it opens naturally, next to the music it switches.

All other callers of `Enter` only need their argument lists shortened, and their assertions stay as they are. What the tests should pin down is unchanged: each popup's labels and clicks. The difference is that the state behind them now comes from the lobby close and real spins, not from forced alert values or direct DB calls.